Under Mono, when a wizard check fails, the encryption, decryption and signing wizards do not end up cleanly back on the page they were sent to. For example, pressing Далее on the decryption wizard's certificate page without choosing a certificate shows the error, but the certificate page is not reliably the only page visible. A rejected step should leave the wizard showing just the page being returned to, and tests should check what is actually on screen.

Today each wizard's Selected handler runs the page-leaving checks. When one fails, the handler sets SelectedIndex straight back to the page that failed. Mono raises Selected before it has finished showing the new page. So the reset happens while the change is still under way, and the tab control can end up showing the wrong page, or more than one page. Reading SelectedIndex says it is back on the page it was sent to, so the existing tests cannot tell the difference. I plan to post the reset with BeginInvoke so it runs after the tab control has settled. After a failed certificate check in the encryption and signing handlers, I also return right away, as the later checks already do, so no other check runs against a page the user never reached. In the decryption handler, bCertificateWasSelected is cleared and the profile's certificate is restored at once. Only the page change is deferred.

Tests need to look at what is visible, not just the index. A helper in the test UI class should pump pending messages, then report the selected index only when the selected page is the one visible page, and -1 otherwise. The encryption and signing tests switch to this helper. The decryption test gains a case: press button4 with no certificate chosen, expect page 0 to be shown, and expect the caption "Ошибка в идентификаторе сертификата пользователя". Decryption then has to go through as before.